The Facturação project does not build cleanly, and part of the clutter is an auto-complete grid column class with an unclear, doubled name at the end of this file. It appears to be unused. It should be gone so the project compiles and nothing depends on it.

At the end of the file, inside the "outras" region, sits CalteviaCalteviaDataGridViewAutoCompleteColumn. It derives from DataGridViewColumn and builds its base with a new CalteviaDataGridViewCellAutoComplete that receives the list. It then sets AutoCompleteList on the same CellTemplate again. Its AutoCompleteList property only casts CellTemplate and forwards to the cell. It adds nothing over the cell type itself, and nothing probably creates it. It also ties this file to the cell's constructor signature. I am already fixing other build breaks, such as unresolved usings and Resources references, and this class is one more thing to compile for no use.

I could rename it and keep it, but a wrapper nobody calls is just more to maintain. I will delete the whole region and leave the rest of the file and the namespace alone. Before deleting, I still need to search the solution, including the .Designer.cs files and any serialized column types, for the class name. A designer reference would break as soon as the class is gone. The cell class itself is not touched. The check afterwards is that the project builds and the grids that use auto-complete still offer their suggestions.